When a user clicks a grid cell after using a menu, so that the form does not hold focus, and then presses F2, the cell editor does not reliably open. The focus never reaches the DataGridView, so the key is lost. Clicking a cell should focus the table so that F2 edits the clicked cell, just as it does when the form already has focus.

The test helper F2 in this file sets lTable.CurrentCell directly and then calls OnKeyDown with F2. That path never exercises what a real user does. A real user clicks the cell with the mouse, and the window receives that click even when the form holds no focus, for example after a menu has closed. Setting CurrentCell in code skips focus handling entirely, so the test passes while the real scenario probably fails: the table is not focused after the click, and F2 goes somewhere else. The actual fix probably lives in the grid control code in other files, likely making a mouse-down on the table take focus.

I rewrite the helper to simulate the click at the window level. I take the cell rectangle from GetCellDisplayRectangle and send WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through WndProc, at a point 5 pixels inside the cell, with the button flag set on the down message only. I then assert lTable.Focused before sending F2. This pins down that the click itself brings focus, and that the editing TextBox then appears for the clicked cell. Calling Focus() in the test instead would hide exactly the bug I am fixing.